The colour search routines in the main form mark matching squares by writing `destacar` through the form instance (`Me.PanelPrincipal`), while the colour test in the same routines reads the grid unqualified. All three routines should read and write the same `PanelPrincipal` grid. The project needs to build cleanly, and the highlighting must be reliable enough to check from the test project that drives the forms' handlers.

In each of the three search routines in `frmPrincipal`, a double loop walks `x` from 1 to `numero_cuadrosX` and `y` from 1 to `numero_cuadrosY`. It compares the colour index in `indiceColorFondo` or `indiceColorFigura` against `colorABuscar`, then sets `destacar` to True or False on every square, which clears any earlier highlights. The condition reads `PanelPrincipal(x, y)` unqualified, but the assignments go through `Me.PanelPrincipal(x, y)`. The grid is probably a shared, module-level array, since other code refers to `PanelPrincipal(x, y).tipo_figura` from outside the form. If so, `Me.` names something that is not a member of the form. That either fails to compile or relies on a form member that differs from the array being read. Either way, the qualifier is wrong, and dropping it makes the read and the write resolve to the same array. I want to leave the comparison with the non-short-circuit `Or` and the True/False branches exactly as they are. I also need to check the rest of the form for other `Me.PanelPrincipal` uses.

A test should put known fondo and figura colours into a few squares and pre-mark others as highlighted. It should then invoke a search handler and check two things. First, `destacar` is True only where either index equals the searched colour. Second, every other square, including the pre-marked ones, ends up False.